The homing missile does not actually home. It always flies along world z, whatever way it faces. It also spins out of control instead of easing its turn toward the target. The missile should travel where it points and turn smoothly, at a bounded rate, toward its target.

Right now MissileFollow sets _rigidbody.velocity to a fixed world-space vector (0, 0, _velocity) on every physics step. Its rotation therefore has no effect on where it goes, and it can never curve toward anything off the z axis. The turning is also broken. Quaternion.RotateTowards takes transform.rotation and rotationD and returns an absolute orientation, already capped at stepTorque degrees. That result is then multiplied onto _rigidbody.rotation, so the current rotation gets applied twice. The missile compounds its spin every step instead of settling on the target direction.

The fix has two parts. The velocity should follow transform.forward scaled by _velocity. MoveRotation should get the RotateTowards result as it is. I keep the turn clamped to _torque * Time.deltaTime degrees per step rather than snapping to rotationD, so the turn rate stays limited. A test should check two things: the velocity lines up with the missile's forward vector after it turns, and the rotation converges on the target direction without overshooting or spinning, moving no more than stepTorque degrees per step.